The Rq102 calculation helpers in the sales-forecast behavior class can only be called as plain static methods with the item passed in explicitly, which reads awkwardly at call sites. We want to call them directly on any ICalculateRq102 item, in the same way as its own methods, and the calculation results must stay exactly as they are.

CalculateRq102 and CalculateRq102WithSys001 are public static methods. Each takes an ICalculateRq102 item and a PrecisionService. The first applies the Rq101 rules: zero is handled first, a null Rq101 leaves Rq102 null, negatives become 0, and everything else goes through display rounding. The second first caps Rq101 by Sys001 unless Sys001 is -1. Callers therefore have to write something like ClassName.CalculateRq102(item, precision). Making the item parameter a `this` parameter turns both methods into extension methods, so item.CalculateRq102(precision) works. The bodies stay unchanged. The enclosing class must be a non-nested static class for this to compile, and I still need to check that it is.

I prefer this to adding default methods to the interface or a shared base class, because every implementer keeps the single rule set and nothing changes in the implementing view models. Existing static-style calls still compile, though I probably still want to update the call sites to the new form. I need to watch for an instance method with the same name on an implementer, since it would win over the extension method. Tests should check that both call forms give identical Rq102 values for zero, null, negative, and capped-by-Sys001 inputs.